When I set a character as the default for a mud whose previous default ID is not in the cached DefaultCharacters list, the update fails because it looks up a position that does not exist. Setting the new default should always work: swap the old ID if it is cached, otherwise add the new one.

Right now, after a character becomes the default, the code updates the cached DefaultCharacters array in place so that AfterSelect sees the change without reading the registry again. If the array is non-empty and artaux (the mud's previous default ID) is non-empty, it writes n.Tag.ToString() at Array.IndexOf(DefaultCharacters, artaux). The code never checks that IndexOf finds anything. When artaux holds an ID that is not in the cache, IndexOf returns -1 and the assignment throws. That can probably happen if the registry and the cache have drifted apart, for example after a character was deleted.

My fix is to compute the position once, as part of the condition, and replace only when it is not -1. Every other case goes to the existing branch that resizes the array and appends. I keep the single if/else and do not add a separate lookup-and-throw path, so there is one fallback: append. A test should set a stale artaux that is absent from DefaultCharacters and check that the new ID is appended without an exception. It should also check that a cached old ID is still replaced in place.